The recording entry points in this class (caret to end of view, text selection, whole file, chapters) each fetch a suggested output path from DefaultSavePath into a throwaway local called `cache` and then pass it to the file or folder dialog. The name `cache` misleads readers into thinking something is being cached. The two-line pattern is also repeated in every branch. I'd like these call sites tidied so the suggested path goes straight to the dialog, with no change in behaviour.

Each recording method builds a DefaultSavePath from the file and the encoder setting. It calls GetFile or GetFolder on it and stores the result in a local named `cache`. That local is used once, as the argument to this.dialog.SelectFile or SelectFolder, and then a null result makes the method return false. The variable holds nothing beyond the default path shown in the dialog, so its name suggests caching that doesn't happen. Including the per-chapter/single-file branch and the single/multiple-chapter branch, the same pattern appears six times.

The simplest fix is to pass sp.GetFile() or sp.GetFolder() directly as the dialog argument and drop the local. I considered renaming it to something like defaultPath instead. But it has exactly one use right after it is assigned, so inlining reads just as clearly and removes a line per site. A helper method for "select file or return false" doesn't fit well, because each site assigns the result differently: to a local, rf.OutFile/OutFolder, or rc.OutFile/OutFolder. The existing comment about the default output path suggested in the dialog still holds after inlining, so I'll keep it.

Evaluation order is the same: GetFile/GetFolder is still called once, before the dialog opens, and the null check and early return are unchanged. Nothing outside these methods refers to `cache`, since each is a block-local. No other code needs changing. No new test is strictly needed. Any existing test of these paths should still confirm that the dialog receives the DefaultSavePath suggestion and that a cancelled dialog returns false without setting OutFile or OutFolder.